In the loop that fills each SocialUser from the Facebook response, the local holding one user's returned record is called `hashKey`. That name suggests a key, not the user's data, so the loop is confusing to read. Rename it to say what it holds. Behavior must stay the same.

Inside the loop over `users`, the code takes each user's `socialId` and looks it up in `returnData`. It casts the result to a Hashtable, reads the nested `picture` → `data` table and `first_name` from it, and then sets `name` and `pictureUrl`. That Hashtable is the per-user info record, yet the variable is named `hashKey`. Anyone reading `hashKey["first_name"]` would reasonably expect a key, not a table of fields.

I'll rename it to `userInfo` and update every use inside the loop body. That covers its declaration, the picture lookup and the `first_name` read. The silhouette check and the URL handling keep working on `pictureData` exactly as now. This is a purely local rename, so nothing outside the loop body needs to change, and no behavior changes. The existing tests should still pass: a silhouette picture gives an empty `pictureUrl`, and otherwise the `url` value is used.